The level-6 death-and-respawn test only checks the player's position, the death counter text and that the music restarts. It does not check the level objects that are meant to reset when the player dies: moving walls, the piano keys and audio-triggered elements. A regression in any of them would pass unnoticed. The test should build a tutorial level that contains these pieces and set each one in motion or mark it as activated. After a death it should confirm that each one is back in its starting state.

Today the test calls Play() to get a running game. It holds the right arrow until _deathCount rises, steps one frame, then asserts that the player respawned near x 10, that the death UI reads "x 1", and that the first music source is playing again from near zero. After that it turns on hardcore mode and checks a full reset. No part of it touches WallGroup, Piano or AudioSpecific, even though their reset-on-death behaviour is the reason they exist.

To cover them, the scene has to contain them. Play() probably loads a fixed scene I cannot extend, so I register my own scene 1 named "TUTORIAL". It builds level 0 and then adds the following. A WallGroup with one TweenMovement child whose target sits at y 9, with _time 2, _resetID 1, and Fill() to collect the walls. A Piano with two keys built from a "Key" prefab given a LineRenderer and a BoxCollider2D, wired to the scene's AudioPeer. An AudioSpecific with _restartOnDeath set and a beat clip. The player's OnDeath event gets walls.Reset and piano.Reset hooked up. AudioSpecific probably resets itself on death, since I only set the flag and register no listener for it. I load scene 1, run 2.2 seconds, and take GameManager._instance in place of Play()'s return value. The original assertions stay as they are.

Before the fatal run I start the walls, fire OnAboveSampleValueReached on the piano, and set specific._activated. After death I assert several things. The wall's y is back within 0 to 0.5, not partway to 9. Every piano key collider is enabled and _keyIndex is 0. _activated is false. The key check uses All(), so the file needs System.Linq, which still needs a look. The hardcore continuation runs unchanged afterward.